In the side menu, tapping an item whose page is already open pushes that same page instance onto the navigation stack again. Pages should not pile up like this. Separately, the new-version prompt opens the store when the user picks "Close app" and does nothing useful on "Update now". Choosing the update option should open the store, which is what users expect.

In the menu page's item handler, a page item sets IsPresented to false and then calls Detail.Navigation.PushAsync(masterPageItem.Page). Each item holds one page instance created in MenuPageLoad, so choosing the same item twice pushes the same object twice. My fix is to skip the push when NavigationStack already contains that instance, and I'll pull in System.Linq for Contains. I could instead pop back to the existing page, or rebuild the page on each selection. But the menu is built around one shared instance per item, and leaving it where it sits is the smallest change. The menu still closes either way. A test should select the same item twice and expect that page to appear only once on the stack.

The update prompt calls DisplayAlert with CloseApp as the accept argument and UpdateNow as cancel. The result is true only for the accept button, so today the store opens on CloseApp. Swapping those two arguments makes UpdateNow the accept button. The `if (answer)` check that opens the platform store Uri stays as it is. A test should confirm that UpdateNow launches the store and CloseApp does not. The nearby comments that describe the old behaviour need rewording to match.